Japanese text in a message part sent with the US-ASCII charset arrives damaged. For example, お知らせ in the HTML body of a composed mail does not survive sending and reading back. Such characters should come through intact, so mixed-language HTML mails stay readable.

In the TextPart constructor, a part whose Charset is Charsets.US_ASCII is encoded with Encoding.ASCII. That encoder cannot represent anything outside 7-bit ASCII, so each Japanese character becomes a replacement byte. The loss happens before any transfer encoding is applied, so base64 cannot recover it. The HTML part evidently takes this US_ASCII path, which is why bgcolor survives but お知らせ does not. I will switch that branch to Shift_JIS. For plain ASCII input it should give the same bytes, so existing ASCII-only parts probably don't change. I keep MailConstants.CharsetEncoding for the other branch as it is.

There are two things still to check. First, the Content-Type header still says "us-ascii" on this path, so a reader that trusts the label might decode the part differently. Second, on newer runtimes Encoding.GetEncoding("Shift_JIS") probably needs a code-pages provider registered, or it throws. The test sets the compose form's webBrowser1 DocumentText to HTML containing お知らせ, sends it, and asserts that PartCollection[1].MainText contains the full fragment with the Japanese text unchanged.